Part of the test suite leans on the machine it runs on. Some tests write temp files, show message boxes and beeps, check installed framework versions, start trace sessions that write log files, or assume a particular cache class is registered. These tests are fragile and slow, and they say little about the public contracts. Meanwhile the linear value-converter parameters, a class people use directly, have no coverage at all. I want the suite trimmed to tests that check public behaviour in isolation, and I want the linear converter's midpoint and range-validity rules pinned down.

In this file the settings test writes an XML file into the temp directory with a GUID name. It reads indexed entries through Settings.ReadString, deletes the file, and then reads again to confirm the default comes back. That makes it a file-system test more than an interface test, and it is the only reason the file imports System.IO. The cache test needs CacheRegistration().Init() to have run and hard-codes the full type name "Braveren.AppFramework.Cache". That couples it to registration order and to an implementation name instead of a contract. I plan to drop both tests. The System.IO using then goes too, since nothing else in the file should need it, though I'll confirm the file still compiles without it.

The same cleanup runs through the neighbouring test files. The statistics tests call into ExtenderManager with a temp folder and call Beep, a real MessageBox, and the netfx-installed probes. The event-trace tests start sessions that write to "/tmp/start.etl" and also cover flush, stop and enable-flag round trips. The command tests assert on UniqueName formatting and on many virtual defaults. I'll cut those back to the assertions that describe stable behaviour. In the event-trace file, the enable step moves into the real-time open/process/close test so EnableTrace still has coverage.

The actual gap is LinearValueConverterParam. It has no test at all, while the volume converter params already have one here. I'll fold both into a single converter-params test rather than add a separate file, because they share the same Valid() idea and the volume half is already short. For the linear case, real range 2 to 10 should report RealCenter 6 by default. Setting RealCenter to 3 should stick. Setting it to NaN should fall back to the midpoint, so NaN acts as the "unset" marker, and the test should say so. Validity should fail in two cases: an empty real range (min equal to max) and a reversed mapped range (MapMin 1, MapMax 0). Those two cover the "empty or reversed, real or mapped" rule without listing every combination.

For the volume half I'll keep what matters. Both VolumeValueConverterParam and dBVolumeValueConverterParam are invalid before any IVolumeConverter is published. After Publish, both hand back that same instance through IConv. The finally block that withdraws the converter stays, so the published converter can't leak into other tests. Dropping the separate Valid() check on the dB param makes the test shorter. The IConv identity check still catches a dB param that fails to find the converter.

One edge I want to keep in mind: the linear assertions use exact equality on doubles. That's fine for 2 and 10 giving 6, but I shouldn't add ranges whose midpoint isn't exactly representable. I also need to run the whole class to make sure nothing left in it still depends on the deleted helpers or on CacheRegistration having been initialised by the removed test.